The liquidation credit note screen ("Nota de Crédito de Liquidación") cannot credit a sales debit note. When the user enters the debit note's series and number, the lookup does not find a sales debit note. Saving then looks for a sale with that number and fails. Liquidations often need a debit note, such as charged interest, to be partly forgiven.

The screen should find the debit note and take its customer. It should save a credit note for the typed taxed amount plus VAT, and reduce the debit note's outstanding receivable by that total.

The form already asks `_NotaCreditoVenta.BuscarDocumento` for the debit-note document type. In the business class, however, `BuscarDocumento` only recognises sales (invoice 6 or sales note 5) and treats every other type as a purchase. The debit note therefore never reaches the note, and its customer and number are not set. Saving has the same problem. It looks up `ventas` by `SerieVenta`/`NumeroVenta`, throws "Número de venta no existe." when none is found, and then links the note to `ventas[0]`. In `CuentasPorCobrar`, `AgregarCredito` also returns early when no sale is found, so no receivable would be credited even if the save got past that check.

My plan is to let the note carry the debit note it credits. I will give `NotaCreditoVenta` a `NotaDebitoVenta` entity and reset it along with the rest of the note, so an earlier lookup cannot carry over. `BuscarDocumento` gets a branch for the sales debit note type (55) that loads it by number and takes its customer. In the save, a positive `NotaDebitoVentaId` replaces the sale check with a customer-match check, which throws if the debit note belongs to someone else. It also skips the `NotaCreditoVenta_Venta` link and calls `AgregarCredito` directly. `AgregarCredito` then reads the debit note's receivables through `CuentaPorCobrarPorNotaDebitoVenta` instead of the sale's. I considered resolving the debit note back to its originating sale and crediting that, but the debit note has its own receivable, and that is the balance that must go down. The existing filter that skips zero-balance or annulled receivables still applies on the new path.

The form has a stale doc comment that points at `Compra`, and it probably still refers to document types through the old `Clases.Documentos`. I want to check that and move those references over to `Negocio.Sistema.Documentos`.

The test should go through the real screen. It will save a sale, then a debit note on it with 20 taxed and a journal line of 23. It will open the form in `Agregar` mode and invoke the private `BuscarDocumento` with the debit note's series and number. Then it types 10 into `txtGravados` and a concept into `txtConcepto`, and clicks `mnuGuardar`. The test should confirm that the only prompt is "¿Desea guardar esta nota de crédito?" and close the print form. Afterwards the debit note's receivable balance should be 11.50. The saved credit note, with document 7, should total 11.50 and be tied through `PagoCuentaPorCobrar` to that same receivable as the debit side.